When ownership of a companion's network object moves to another machine, the new owner keeps whatever skill levels its local copy had in memory. Those levels are often stale. The new owner then awards practice XP on top of old values and writes them back to the shared ZDO, which overwrites the progress the previous owner saved. Companions lose skill levels when players hand off zones or reconnect. A machine that gains ownership should continue from the latest stored levels, so that skill progress survives a change of owner.

Right now Ensure sets ready and then loads the "vs_native_skills_v1" package from the ZDO once. After that, the in-memory Skills object is the only source of truth. Save writes it back whenever dirty is set and the view is owned. The owner check happens at write time only, so the in-memory state is never checked at all. A client that started as a non-owner loaded the package at some point and then never looked at it again. Meanwhile the real owner kept raising skills and saving. If ownership later moves to that client, its stale copy wins: the next Raise marks it dirty and Save pushes the old levels plus the new XP over the newer stored data.

My fix is to track whether this machine owned the view the last time I checked. When it goes from not owning to owning, I reload the package from the ZDO before doing anything else. I'll record the owner state in Ensure, right where ready is set. A helper, Sync, compares view.IsOwner() against that recorded state. If the package is non-empty it loads it and clears dirty, and in every case it updates the recorded state. The other option would be to reload on every Save or every frame. That would either throw away local changes or cost a base64 decode each tick, so reloading only on the edge is the cheaper and more correct choice.

There are three places that can act right after ownership flips, and each one needs to call Sync. The first is Update, called only when the view is valid, because Sync dereferences the view without a guard. The second is the raise path, just before the native skill is fetched, so XP lands on fresh levels. The third is Save, after its own ownership guard. If Sync reloads there, it clears dirty, and Save must return without writing, or it would immediately rewrite the package it just read. One edge case: the raise path calls Sync without checking the view. I need to confirm the view is always valid there, probably through the earlier checks in that method. Another edge case: an empty package on takeover leaves the current levels in place, which matches Ensure's seeding behavior.

A test should put a companion on a non-owner, have the owner raise a skill and save, transfer ownership, and then raise once more on the new owner. The stored level should build on the previous owner's value and not regress. A second test should check that taking ownership alone doesn't cause a save until a real change happens.